The Articulos screen in the warehouse module still builds its video-tutorial tooltip from constants in the old Orathor.Utils namespace, which the rest of the code is moving away from. It should resolve those constants from Zalvovex.Renrerix.Utils, like the other screens, so it compiles and reads consistently.

Right now the Articulos screen checks whether UserInfo.FuncionesVideos is non-null, whether ScreenId is set, and whether the dictionary contains that ScreenId. On a match it sets vm.TutorialAvailable to true and translates Orathor.Utils.Constants.VIDEOTUTORIAL_DISPONIBLE; otherwise it sets it to false and uses VIDEOTUTORIAL_NO_DISPONIBLE. The only thing wrong is that these constants are reached through the Orathor namespace, while the other screens now point at Zalvovex.Renrerix.Utils.Constants. I keep the fully qualified form rather than relying on a using directive. That matches how the sibling screens write it and avoids any ambiguity if more than one Constants type is in scope.

The condition and the flag values stay as they are. I still need to check that Zalvovex.Renrerix.Utils.Constants really defines both keys, and that the translated strings come out the same. I should also search this file for any other Orathor references, for example casts to Core types like those in other screens, and probably remove using directives that are no longer needed. A test should confirm the tooltip text in both branches.